In the example host, enemy ids 1 to 24 are all built as a plain EnemyControl, and a plain EnemyControl never plays an attack. So two thirds of the enemies in the game never attack, and the host never exercises the attack code for most stages. Every enemy id should get one of the ten real enemy kinds, with that kind's attack count. Ids 25 to 34 should keep their current one-boss-per-kind mapping. The enemy-specific prefab parts should stay registered for all ten kinds.

The host registers a prefab for each enemy id 1 through 34. Ids 25 to 34 index the table of ten kinds, paired with attack counts, one per id. Every lower id falls back to typeof(EnemyControl) with one attack. No file ties an id to a kind, so that fallback looked neutral. But a plain EnemyControl never plays an attack, so ids 1 to 24 just stand there, and the kind-specific setup never reaches them. That includes the Cannon posX assignment in the prefab setup.

I'll make the table the single source for every id. Bosses stay as they are, with id minus 25 as the index. Regular ids cycle through the ten kinds with id minus 1, wrapped modulo the table length. Ids 1 to 10, 11 to 20 and 21 to 24 each start again at Archer. I could add a second table for the regular enemies, but there is no data to fill it from, so reusing the ten kinds in turn is the honest choice. The table is no longer only bosses, so I'll rename it to kinds and update the comment to say why the plain control is gone. The loop that registers the redBox and hitTypeBox parts per kind.Name already covers all ten types and needs only the rename.

The edge-collider choice for ids 4 and 6 depends only on id, so it is unaffected. Id 4 now becomes a Crab and id 6 a Long, which is worth checking. A test should assert that ids 1, 11 and 21 map to Archer and id 24 to Crab. It should check that ids 25 to 34 match the table in order, and that no id resolves to plain EnemyControl.